Some handlers in this UI form convert values to text and back for no reason. The rename and close project menu handlers turn the selected item's Guid into a string and parse it again, and the event-log write calls ToString on a value that is already a string. The code should use the values directly so it is easier to read, with behaviour unchanged.

In renameProjectToolStripMenuItem_Click and closeProjectToolStripMenuItem_Click, the selected ComboboxItem's Guid is converted to a string and run through Guid.Parse to get projectGuid. That value is then compared with each UniqueId in IOLinkProjectList.listOfIolinkProjects. Since item.Guid can be assigned straight to a Guid, the round trip always yields the same value. Guid.Parse can never fail on the output of Guid.ToString, so using item.Guid directly changes nothing in the comparison. In the catch block, ex.Message is already a string, so the extra ToString is also redundant. I leave the EventLog.WriteEntry call and its "LMS" source exactly as they are.

The cast with as gives null when nothing is selected. In that case, both the old and new code fail when item.Guid is read, so this cleanup keeps that behaviour. Handling the null case is separate work and not part of this change. I am keeping the change to these three lines so the handlers behave exactly as before. A test should check that rename and close still find the project whose UniqueId matches the selected item's Guid.